GamePlayer no longer compiles after two related refactors. The touch delegate types are no longer nested inside InputManager but declared on their own. TempleRunClass.m_cells is now a resizable list instead of a fixed array. GamePlayer still uses the old forms, so the build breaks and the swipe and power-up handling cannot run. It should build against the new types while behaving exactly as before.

GamePlayer subscribes to m_InputManager.TouchSwipe, TouchBegin and TouchEnded. It builds the handlers through the nested types InputManager.TouchSwipeEventHandler, TouchBeginEventHandler and TouchEndedEventHandler. Those delegate types are moving out of InputManager to namespace level, so the qualified names no longer resolve. I only have to drop the InputManager prefix. The handlers OnSwipeReceived, HandleM_InputManagerTouchBegin and HandleM_InputManagerTouchEnded keep their signatures. I probably still need to check that the moved delegates declare the same parameters, or the subscriptions won't bind.

In the power-up pickup path, the loop that recycles every power-up on the track bounds itself with TempleRunClass.m_cells.Length. Now that m_cells is a List, Length doesn't exist, so I switch to Count. Indexing with m_cells[i] and assigning PowerUp = null still work on a list element if the cell type is a class. If it is a struct, the assignment would be a compile error, so I need to confirm the cell type. A test should check that collecting one power-up recycles every power-up mesh and clears every cell's PowerUp, even when the list size changes during play. I also need to search for other .Length uses on m_cells and other references to the nested delegate names elsewhere.